Several image header readers in MediaInfo open a FileStream and a BinaryReader, read a fixed run of header fields, and then close both. If the file is shorter than the header, a read throws partway through. The close calls are then skipped and the file handle stays open until garbage collection. On a large scan of a media library, truncated or damaged files can leave files locked. I want the reader and stream released whenever parsing stops, whether it finishes or throws.

This reader opens the file with File.OpenRead and wraps it in a BinaryReader. It then reads eight big-endian 16-bit fields through FileUtils.SwapUInt16: version, header length, plane count (stored as bits per pixel), two aspect fields, orientation, width and height. It sets strCompression to "RLE" and only then calls br.Close() and fs.Close(). Any EndOfStreamException or IOException from ReadUInt16 skips both closes, so the handle stays open after the error has passed to the caller. The likeliest cause is a file under 16 bytes.

I am wrapping the reads in try and putting both Close calls in finally. This keeps the current shape: fs and br are assigned before the block, and the exception still propagates exactly as it does now. A using statement would also work, but the sibling readers (the JPEG segment walker, the SGI-style header reader and the IFF reader) are getting the same try/finally treatment. Keeping one pattern across them makes the files easier to compare.

Partial results stay as they are. If the read fails after width is set, width keeps its value, and no new validation is added. The IFF reader has an early return that already closes its own handles, and it remains harmless under finally. I still need to check that its second close does no harm. A test should feed a truncated file to the reader, expect the exception, and then confirm the file can be opened for exclusive write or deleted.